In AutomaticPlayer's shooting code, the raycast result is held in a variable named `hum`, which says nothing about what it holds. The same kind of throwaway naming shows up elsewhere. The variable should have a clear, conventional name so the shooting logic is easy to read and maintain, with no change in behaviour.

The shooting routine casts a ray with Physics2D.Raycast. The ray starts at the shooter's XY position minus half a unit on each axis, points in the direction given by Helper.Direction_To_Vector2(dir), reaches 32 units and only tests the "Mover" layer. If the collider on the result is non-null, the routine spawns the bounce prefab through InstantiateShotBouncePrefab and passes the collider's GameObject to OnEnemyDestroyed. The result is a RaycastHit2D, but it is called `hum`, which is unclear and makes the check read oddly. I'm renaming it to `hit`, the usual name for a raycast result.

This is a pure rename of a local variable inside one method, so the ray parameters, the layer mask and the null check all stay as they are. I only need to update the three places that read it. Nothing outside the method can refer to it. The similar cleanup in TextDetails (`lol` and `sth` becoming names like `fullscreen1` and `comingsoon1`) is also naming only. No test change is needed beyond confirming the project still compiles and shooting still kills the first Mover it hits.